Lines containing "**" are grouped with the next line by comparing only the text before the marker. A following line with no marker, or with the marker elsewhere, can still be merged into that group when its start happens to match. Only lines with the marker in the same place should merge.

Today, when AV15linea contains "**", AV18Texto becomes the text up to AV17Pos. If the line is not the last one, AV20TextoSig becomes the next line from AV16lineas cut to the same length, whatever that line holds. So a next line with no marker, or with the marker further along, is truncated and can compare equal. Lines that should stay separate are then counted as one. The only guard is AV14indice < AV16lineas.Count, which just handles the last line.

I add a second condition to that guard: the next line must have "**" at position AV17Pos+1. That keeps the existing last-line rule and leaves the cut unchanged. I still need to confirm that AV17Pos+1 matches where this line's marker sits after any change to AV17Pos between the search and this test. When the condition fails, AV20TextoSig must not keep a value from an earlier line. I need to check what it holds in that case.

Tests should cover four cases:
- a next line with the same prefix but no marker stays separate;
- a marker at a different column stays separate;
- matching markers with different tails merge;
- the last line is still written out.